Durations of an hour or more come out of ParseSeconds looking wrong. For example, 3725 seconds shows as "1:2:05" instead of "1:02:05", because the minutes are not padded. Once hours appear, the minutes should be two digits, so times read like a normal clock.

ParseSeconds splits the total into hours, minutes and secondss. In the hours branch it joins them with minutes.ToString(), so minutes under ten come out as a single digit. The seconds are always padded, either by a literal ":0" or ":00". The test currently pins down this odd format: its name says only the seconds are padded, and it expects "1:0:00" and "1:2:05". I'll switch to minutes.ToString("00") in all three returns of the hours branch. I'm using a format string rather than copying the ":0" trick, because that trick would need another layer of nested ifs.

The branch without hours must stay as it is, so 65 still gives "1:05" and 0 gives "0:00". The comment above the branches also needs updating. In the test I'll rename the method and change the three hour cases to "1:00:00", "1:02:05" and "1:02:15". That covers zero minutes, padded seconds and unpadded seconds.